The audit client code that refers to `JwtToken` no longer resolves to a single type. The name is probably ambiguous, or the type has moved under an `Idp` namespace. The logging shortener and the user-name helper should keep working against the identity-provider token type and keep the same behavior.

`Shorten(this JwtToken jwt)` builds a copy of the token. In the copy, `access_token` and `refresh_token` are each cut down with `Shorten(7)`, and `expires_in` is carried over as is. The copy is then serialized with JsonConvert, and any failure returns an empty string. `GetUserName` reads the access token and returns the "sub" claim. Both refer to the bare name `JwtToken`, which probably no longer resolves now that another `JwtToken` is reachable or the type sits under `Idp`.

I am qualifying the name as `Idp.JwtToken` in the extension signatures and at the construction site. I prefer that to a file-wide using alias, because the alias would hide which token type is meant. The shortening and serialization logic stays the same. Other files may also use the bare name and still need a look. A test should check that a shortened `Idp.JwtToken` serializes with 7-character-shortened tokens and an unchanged `expires_in`.